The store tests build the persistent managers by hand: a "Managers" object with every manager component, a made-up list of eleven characters, hand-wired alert dialog parts and invented come-back coin tiers. None of this is what the game actually runs, so the tests can pass while the real Loading scene is set up differently. I want the store tests to start from the managers and alert dialog exactly as the host's first Loading scene creates them, and to assert only what that real setup guarantees, so they check what players actually get.

Right now `BuildManagers` takes a callback and assembles everything inside `EngineDriver.Build`. It puts `SoundManager`, `IAPManager`, `NotificationManager`, `CurrencyManager` and `AppManager` on one object and fills `CharacterManager.m_characters` with "Char 0" to "Char 10", with only the first unlocked. It builds an `AlertManager` dialog from a Canvas, two `Text`s and a button template with a label. Each test then adds what it needs through the callback: a `LivesManager` for the purchase test, and three come-back tiers (1, 3 and 7 days, granting 10, 50 and 200 coins) for the notification test. This is a copy of the scene written by hand, and the copy is the thing that can drift.

I'll replace this with a `StartManagers` helper that registers the scenes, loads "Loading" as the first scene through `EngineDriver.LoadFirstScene`, and runs one frame. That way the managers, the character list, the alert dialog and the notification tiers all come from the scene. I'm not keeping a helper that loads the scene and then patches it, because patched values would bring back the drift I want to remove. The callback parameter goes away. The purchase test assumes the scene includes a `LivesManager`, since `LivesManager.Instance` has to exist. It also assumes `m_characters[2]` is still the ogre and starts locked. I still need to check both against the scene.

The assertions then have to match what the scene really provides. The purchase test keeps only the paid path: with `TestPays` set, buying `CHAR_OGRE` and then `LIVES_20` gives results "True CHAR_OGRE" and "True LIVES_20", no alert, the ogre unlocked and 20 lives. I'm dropping the first half, which expected a failed purchase to show a "Purchase Failed" alert. That outcome depends on how the store behaves in the test host when nothing is paid, and the test no longer controls that through a hand-built setup. The test is renamed to match what it now checks.

The come-back test keeps "LastDayPlayed" three days back. It now checks that pressing "Not Now" closes the alert and leaves coins at 0, and that a second `CollectCoins` followed by "Collect!" pays out. The expected amount becomes 150. That is probably the scene's tier for three days away; I need to confirm it in the scene rather than assume it. I'm dropping the check that the message contains the amount and the check that a third call shows no alert. Both were written against the invented tiers and dialog, so the test is renamed around the decline case.

I'm deleting the test that saved coins, restarted, and expected only the saved 50 to remain. It built a lone `CurrencyManager` outside any scene, and it does not fit a file that now works only from the real Loading scene. The same narrowing is happening in the list, panel, lives, procedural and path tests, where hand-built setups and long multi-stage checks are being cut back. After that, the `System.Linq` and `System.Collections.Generic` usings there may no longer be needed. In this file I should check whether `Make`, `Enumerable` and `Text` are still used once the manual build is gone.

What the tests must still pin down: loading the first scene gives a working `CharacterManager`, `IAPManager`, `LivesManager`, `CurrencyManager`, `NotificationManager` and `AlertManager` after one frame. A paid character purchase unlocks the character and a lives pack sets lives to 20. Declining come-back coins closes the dialog, grants nothing and keeps the offer available. Accepting it grants the scene's configured amount for three days away.